Closing the settings view, a message box or the one-click screen does not reliably bring the main window back. The background wait that is supposed to re-enable the window can fail partway, leaving it disabled or raising an error. After initialization finishes, the feature list sometimes keeps showing stale state instead of refreshing. Reopening the one-click screen after a preset has shown its warning can also show an empty screen. These flows should work every time: the main window comes back after each overlay closes, the list reflects the finished initialization, and the one-click screen shows its content whenever it opens.

The settings button, the message box helper and showOneClickScreen all work the same way. They disable the main view, make an overlay visible, and start a Thread that loops with Thread.Sleep(1) while the overlay's Visibility is Visible. When the loop ends, the thread re-enables the main view on the UI thread. The loop reads Visibility directly on that background thread. WPF elements belong to the thread that created them, so that read probably throws a cross-thread access exception. The loop then never sees the overlay hide, and the main view stays disabled. The existing comment in the message box path even says the poll reads mb.Visibility from a non-UI thread.

The smallest fix is to read Visibility through this.Dispatcher.Invoke in each of the three loop conditions and leave the rest alone. That includes the mb != null check, the sleep and the later re-enable step. I could replace the polling with an IsVisibleChanged handler, which would be cleaner. But that changes three flows at once, and this work is about making the existing pattern correct. One thing to keep in mind is that Invoke is synchronous. If anything on the UI thread ever blocks while waiting on one of these threads, it would deadlock. I'm not aware of such a wait, but it still needs a look. I'll update the comments so they describe the Dispatcher read.

showOneClickScreen sets oneclickscreen visible, but a preset's warning can hide the oneclickscreenwindow grid inside it. Reopening then shows an empty overlay. I'll also set oneclickscreenwindow to Visible each time the screen opens.

The reload after InitializationDone currently passes false as the first argument. By the existing comment, that first argument is the force flag, and the initial reload is non-forced too. If the first reload is still running, the second one is probably skipped, so the post-initialization state never reaches the list. Passing true makes it wait for the first reload instead of being dropped. The comment on thisInstance in the restart-app handler should simply say that App assigns it; that is only a comment fix. Tests should confirm three things. Closing settings, a message box or the one-click screen re-enables the main view without an exception. The feature list reflects the completed initialization. Opening the one-click screen after a preset warning shows its grid.